The game-drawing code carries clutter that makes it harder to read and maintain. Calls that already produce the right type are wrapped in casts to that same type, plain number literals are cast to int, and a throwaway local is declared, set and then used only once in the taunt selection. Similar noise runs through the player, level-select, camera-replay, editor and save code. I want these spots cleaned up so the drawing and taunt logic reads plainly, with no change at all to what appears on screen, which taunts get picked, or how progress is computed.

The draw path in this file is already long, repetitive expressions chained through levelSelector.level[currentLevel], and several of them are padded further. The lethal-disc star draw and the saw draw both pass the rotation as (float)(...getRotation()), the level-select machine-part icons build their Rectangle with (int)15 for width and height, and the taunt logic declares int r = 0, assigns random.Next(50) on the next line, and then switches on r. None of this changes behaviour; it only makes already dense lines harder to scan.

The casts on the rotation are the only ones where I need to be careful. Dropping (float) is fine only if getRotation on both the disc and the saw already returns float; if either returns double, the SpriteBatch.Draw overload that takes a float rotation will not accept it and the build breaks. I still need to check both return types before I change the call sites. The (int)15 casts are pure noise, since 15 is already an int literal, and the outer (int)(...) casts on rectX + starOff stay because those operands may not be int.

For the taunt, the switch can take random.Next(50) directly. The value is still drawn exactly once each time tauntTime reaches 0, still in 0 to 49, and the case labels are unchanged, so the existing note that case 16 is missing and a roll of 16 leaves taunt as it was stays accurate. I am not touching that gap here; this pass is about readability only, and the comment goes with the switch. Likewise the saw comment about origin (50,50) only centring correctly for a 100x100 texture stays next to the draw call it describes, because nothing about the origin or rectangle maths moves.

The same kind of tidying belongs in the neighbouring files so the codebase is consistent. The player code keeps a field x used only as a temporary for momentum * 1.3 before truncation; inlining it into rectX += (int)(momentum * 1.3) keeps the same truncation, so momentum 10 still gives 13 and 0.7 still gives 0. The spike rectangles cast getSpikeLength() to int, which is redundant if it probably already returns int. The menu code casts mouse.X and mouse.Y to int when building the cursor rectangle, the replay code copies a Vector2 element-by-element into a new Vector2 when it can return camxys[count] or camxys[count - 2] directly, the editor creates a Random it never uses, and the save code casts the literal 355 to double when holders is already cast, so the division stays floating point and the four progress copies remain in step.

I considered going further, for example hoisting levelSelector.level[currentLevel] into a local in the draw loops or caching Content.Load calls, but that reshapes more lines and risks subtle changes in evaluation; it is better done as its own change. Here I keep every call site structurally the same and only strip what the compiler already does for me.

For verification, the build has to succeed, which pins down the rotation return types. Beyond that the checks are behavioural equivalence: discs and saws draw with identical rotation and tint, the part icons stay 15 by 15 at the same offset, taunt selection still hits every case except 16, player horizontal steps truncate as before, and totalProgress for a known holders value such as 177 still comes out as 49.